Cloning a ControlArray wrapper for COM clients (and the sibling typed array wrappers) gives back an object that still points at the original backing array. A SetValue, Sort or Clear on the clone changes the original, and the reverse. Clone should yield an independent array that holds the same element references, as a normal array clone does, so callers can change the copy without touching the source.

Today Clone calls MemberwiseClone, which copies only the _array field reference. Both wrappers then point at one Control[], so element writes, Sort and Clear through either are seen through both. Only a Resize, which gives its caller a new array, separates them. That surprises COM callers. It also disagrees with AsICloneable on the same type, which wraps the raw array and so already hands out a separate shallow Control[]. I want Clone to match that. I'll build a new ControlArray around _array?.Clone(), cast back to System.Web.UI.Control[]. The null-conditional keeps a wrapper around a null array cloning to a wrapper around null rather than throwing. The elements stay shared, since this is still a shallow copy.

The doc comments that describe sharing have to be rewritten, and the AsICloneable remark no longer needs to contrast itself with Clone. The same pattern applies to HeaderArray, ExceptionArray and the other typed wrappers, each cast to its own element type. Any other wrappers still built on MemberwiseClone probably need the same fix. A test should clone a wrapper, call SetValue or Sort on the clone and check that the original is unchanged, check that the elements are the same references, and check that a null-backed wrapper clones without error.